The driver's byte-reading calls, `Read(byte[], int, int)` and `ReadBytes(byte[], int, int)`, return nothing today. The underlying serial read can fill fewer bytes than requested, so callers cannot tell how much of the buffer holds real data. They should return the number of bytes actually read, so callers can handle partial reads correctly instead of trusting stale or zeroed buffer contents.

Both wrappers take the read lock, call `serialPort.Read(b, offset, count)` and throw away its return value. The comments in them even admit that fewer than `count` bytes may be filled and that the caller never learns this. The existing tests hide the gap because they never ask for more bytes than the fake device wrote, with a 200 ms sleep first, so a partial fill never shows up. I'll change both methods to return `int` and return the result of `serialPort.Read` directly. That passes on the real semantics and is simpler than looping until `count` bytes arrive, which would change blocking and timeout behaviour. The timeout catch blocks stay as they are. Callers that ignored the result still compile, but other callers in the project are worth a look to see whether any relied on a full buffer.

The tests should force a short read. For `Read`, the device writes three bytes, the test asks for four, and it asserts a return of 3 with the fourth slot still 0. It then writes 0x40 separately, because `ReadByte` expects it. For `ReadBytes`, after consuming 0x7E, the test asks for three bytes and expects 2 back with a trailing 0.